Clicking an empty cell on the video wall spreadsheet currently throws a null reference error. The error is caught and logged, so the click just does nothing except add log noise. Clicking a cell with no tile assigned should be handled quietly. It should not fault, and tiles that have tags should keep behaving as they do now.

The click handler reads m_fpSpreadWall_Sheet1.Cells[nSelectedRow, nSelectedColumn].Tag and calls GetType() on it straight away to tell a MonitorTile apart from other tags such as MLTile. A cell with no tile has a null Tag, so GetType() throws. The comment says exceptions in this handler land in the catch and get logged, so every click on an empty cell currently produces a logged exception. I want that path to be a normal no-op instead.

The smallest fix is to check that Tag is not null before calling GetType() in that first condition. With a null Tag the condition is false and the code skips the MLTile branch. The MonitorTile handling further down probably also reads Tag, so it still needs a look to confirm it tolerates null. I could wrap this in a broader try/catch, but that would only hide the symptom. A test should click an empty cell and expect no exception and no side effects, while MLTile and MonitorTile cells behave as before.